The report client's hand-written async methods (POA normal list and report, autobatch, rejection options and report, pledge, profit and loss, trial balance and its zoom) cannot be built as they stand, so none of these reports can be requested. Their results need to reach screens through each operation's public Completed event, on the UI thread. The in-process path should run under the current user's context. Callers should be able to leave out userState, as the other async methods on this client already allow, without every call site having to pass a null.

Each of these ...Async methods except GetDataForTrialBalanceReportZoomAsync follows the same pattern. It creates a SendOrPostCallback field on first use, starts a task, and chooses between running a BLL object in process and calling the synchronous service operation, based on ModuleHelper.IsBranchLogin and IsCloudDatabase. It records any exception in retError and then uses BeginInvoke to post back to the Dispatcher. In that posted lambda it checks the on...CompletedDelegate field and calls it with (this, new ...CompletedEventArgs(...)). A SendOrPostCallback accepts a single object, so that two-argument call cannot compile. Even if it could, it would skip the public event that screens subscribe to, and the callback would be handed the wrong shape, because the On...Completed handlers cast their state to ClientBase's InvokeAsyncCompletedEventArgs.

My fix is to raise the Completed event itself inside the dispatcher lambda and guard it with a null check on the event. I also considered passing an InvokeAsyncCompletedEventArgs to the callback so that the existing On...Completed handler would raise the event. I'm not doing that. The code is already on the UI thread at that point, the result already sits in a one-element array that the ...CompletedEventArgs reads at index 0, and building ClientBase's args only to unpack them again adds nothing. Cancelled remains false and userState is passed through unchanged, so callers can still match each result to its request. The lazy setup of the callback fields can stay as it is. Those fields, together with the On...Completed handlers, are declared in a companion partial of MainReportSrvClient, and that partial has to ship alongside this change.

For the in-process branch, every BLL constructor (ReportPoaNormalInstListBLL, ReportRejectionBLL, ReportInternalExternalPledgeBLL, ProfitAndLossAccountsBLL, TrialBalanceReportBLL) currently receives this.EDISAuthCallContext. I am switching all of them to this.CurrentUserSC. My guess is that these BLL constructors take the current user's context and that CurrentUserSC is the member on this client that holds it, but I still need to check the constructor signatures and where CurrentUserSC gets set. If it can be null before login finishes, the BLL will fail inside the try block and the failure will arrive through the event's Error, not as a crash.

I am changing userState to `object userState = null` on every method. That matches the Async methods in the other client partial, which already declare it this way. A call that leaves it out will get a null UserState in the event args, and that has to stay harmless. GetDataForTrialBalanceReportZoomAsync does not set up any callback field at all. I need to look at how it reports completion further down, because it has to reach its own Completed event in the same way as the rest.

Besides the field partial, the remote branch calls synchronous wrappers such as GetDataForPoaNormalReport and GetPledgeReport. These rely on MainReportSrv declaring those operations, so the service interface partial needs to include them. The Completed event declarations and the ...CompletedEventArgs types probably live in the reference code, and I'll confirm that they exist with these names. The lambda also sets retError to null after raising the event. That only clears the captured local and has no effect on behaviour.

A test should subscribe to a Completed event, call the Async method with a known userState, and check three things: the handler runs on the dispatcher thread, Result carries the value returned, and UserState is the same object that was passed in. With nothing subscribed, the call must finish without throwing. Leaving out userState must produce a null UserState. An exception thrown on either path has to come back in Error with Cancelled false. The in-process branch should also be checked to confirm that the BLL runs with CurrentUserSC.